Several numeric conversions in this file go through a round-trip of formatting a number as text and parsing it back: the point step ratio in two places, the surface time ticks, and the previous dive's maximum pressure. This is wasteful. It also depends on the current culture, which matters for the Italian-localised app, and it can lose precision on floating-point values. The values should be passed numerically, and the results should stay the same as today apart from tiny precision differences.

Right now `_stepPunti` is computed by formatting `_numero_record` and the record limit (`_recordMassimiDaVisualizzare` in one method, `_recordDaVisualizzare` in the other) as strings, parsing each back with `float.Parse`, and then dividing. `SurfaceTime` and `MaxPressurePrevDive` do the same string detour through `long.Parse` and `double.Parse` on fields of `scubaDive`. The string formatting and parsing use the current culture. With a comma-decimal culture this only holds together because both ends happen to agree. The default double-to-string form can also drop digits, so `MaxPressurePrevDive` may not receive exactly what `mnPMaxPrecedente` held.

I'm replacing each detour with a direct numeric conversion. For the step ratio I cast the numerator to float before dividing. That cast is essential: without it, two integer operands would probably give integer division and truncate the ratio. For the ticks and the pressure I rely on implicit widening. I still need to check the declared types of `mnSurfaceTimeTicks` and `mnPMaxPrecedente`. If the ticks field were unsigned 64-bit, it wouldn't convert implicitly. If the pressure field is a float, widening it directly gives a value like 0.1f → 0.100000001…, which differs in the last digits from the old parse of the shortened string. That difference is negligible but visible in exact-equality tests. A test should pin the step ratio for a record count above the limit, for example a non-integer ratio, and check the surface time tick count. It should also check that the pressure comes through under an Italian culture.